The image-validity checks for print files and template images don't agree on which ImgErrorType member means "valid". This file compares against None, while another file compares against NoError. Every caller should test against one agreed success value, so the check can't silently reject good files or accept bad ones.

In this file, the code checks the result of ImgHelperB.IsFileValidImg in two places: on the print image before sending it to the device, and on the template image in MakePrintFile_FromSavedConfig. Each check treats any result other than ImgErrorType.None as invalid, then logs the enum description and reports it through msgCallback or msg. The sibling pages use ImgErrorType.NoError for the same purpose. The enum's "all good" member is probably being consolidated into a single name, Valid, across the project. Once that happens, stale references to None or NoError either fail to compile or, worse, point at a member whose meaning has changed.

My plan is to change both comparisons to ImgErrorType.Valid and leave the logging and early returns as they are. I want the same edit in every caller, including the other pages, rather than aliasing the old names. Keeping aliases would leave two ways to spell success. I still need to confirm that IsFileValidImg returns Valid on success, and that no remaining code compares against None or NoError. A test should feed in a valid image and a missing file, and check that only the missing file triggers the "打印图无效" and "模版图无效" messages.